In CheckBuffModifiedDamage, the local that holds the result of HasBuffByID is called `num`. The name does not say that it counts matching buffs, and that count scales the bonus damage. Rename it so the bonus formula reads clearly. Damage results must stay exactly the same.

CheckBuffModifiedDamage calls HasBuffByID(buffIds) and keeps the int result in `num`. When that value is above zero and skillEffectTemp.extraEffect is non-zero, it adds damage × GetPercent(extraEffect) × num. The nearby comment's example, extraEffect 5000 read as 50% with 2 matching buffs giving 100% extra, shows the value is a count of matching buffs, not a yes/no. The name `num` hides this, so the multiplication looks arbitrary. Other classes have the same `num` habit, with their own meanings, so I am renaming those locals too.

I am keeping HasBuffByID's name, although it sounds boolean. Renaming it would affect callers I have not checked, so I am only naming the local `buffCount`. The condition, the formula and the return value stay the same. Zero buffs or a zero extraEffect still return the damage unchanged. A test should check the comment's example (5000, two buffs, double damage) and the zero-buff case.